In the column compartment cluster configuration screen, the modules grid disables the outlet checkbox for a compartment whose column valve cannot serve as inlet or outlet. The inlet checkbox for that same compartment stays editable, so a user can mark it as an inlet even though its valve cannot act as one. Both checkboxes should be disabled in that case, so the configuration cannot describe an impossible valve setup.

Today the grid setup code in the ConfigUI attaches a DisableInletOutletCheckboxEditorFilter as the data filter on the IsOutlet column's default check editor. Its comment says that because only a filter is attached, the activation follows each row. The IsInlet column gets no such filter, so its cells probably keep their normal activation whatever valve version the row has. The fix that matches the existing code is to fetch IsInlet from Bands[0] and attach the same filter to its editor. I also want to update the comment so it covers both columns. I'd rather reuse the existing filter than write row-level activation logic elsewhere, because the outlet column already works this way and keeping both columns identical avoids a second, different mechanism.

The test should build the ConfigUI in a form and set up two sub-modules. The second one gets ValveVersionEnum.Item6Port2Positions, which is probably a valve that can be neither inlet nor outlet. The test then selects the modules tab and asserts that both the IsOutlet and IsInlet cells in row 1 report Activation.Disabled. Cell activation seems to be set only when a cell is drawn. So the test has to size the grid tall enough for both rows, refresh it and pump events before it checks anything.